Some classes in DeviceService read native records into managed string fields. Each field is read the same verbose way: declare a temporary string, assign the ternary result to it, then copy it to the field. That noise hides the actual layout, such as byte offsets and int indexes, and the zero-pointer rule. I want these readers tidied so each field reads in one assignment. Behaviour must stay exactly as it is.

Here the reader pulls four pointers from unaligned byte offsets 9, 13, 21 and 25 off `param`, plus `position` as an int at offset 17. Each pointer goes into a `uint`. A zero value gives "", and anything else goes through `Module1.FromUtf8ToString`. The result lands first in a throwaway local (`pstr` through `pstr4`) and is then copied to `pKey`, `name`, `url` or `parentKey`. The locals do nothing and make the offset logic harder to follow. I'll assign the ternary straight into each field and keep the `uTemp` reads as they are, so the offset comments still line up with the code.

I considered a small helper that takes a pointer and returns the converted string. I decided against it for now. Some readers use UTF-8 and some use ANSI, and some index by int while this one uses byte offsets, so a helper needs more thought than a mechanical cleanup justifies. The same pattern runs through the sibling readers (calendar, address, url, date, phone, and the one with `service` and `user` fields), and they get the same treatment. Other readers probably need a look too. Existing tests should be enough to pin this down. It is still worth having one that sets a zero pointer in each slot and checks the field becomes "", and that `position` and `data` are unchanged.